Several small defects sit together in the recorder and shell-integration code. Starting a new recording leaves the previous recorder's process handle open. The bitrate list offers 196 kbps, which is not a standard MP3 rate, where 192 is expected. Running with -unregister removes only the folder context-menu entry and leaves behind the entries that -register created for drives and audio file types. Users expect uninstall to clean up fully and the bitrate choices to be valid.

When a recording starts, the code assigns a fresh Process to recorderprocess. The old object is dropped without Dispose, so each recording leaks one process handle until the garbage collector runs. The previous recorder has already ended by this point, so I can release it just before the new one is created. I guard against null because the first recording has no earlier process. I thought about disposing it when the recorder exits instead, but that would need an exit handler. Disposing right before reassignment is the smallest fix and keeps the lifetime in one place. The bitrate combo adds 196, which looks like a typo for the standard 192. The same typo appears in the encoder's CBR and VBR max lists, so I fix all of them together. Any code that looks items up by index, such as the note that index 5 is 320, still lines up, because I change only the value and not the count.

For -unregister, only "Directory" is removed today. I need to walk the same set of types that -register writes. I will compare the list against the -register branch so the two match exactly: Drive, wmafile, mp3file, oggfile, flacfile, faacfile, wavfile, wvfile and aacfile. A test should register and then unregister, and check that no "X Audio Converter" verb is left under any of those keys.